Killing a boss that another mod adds gives no Knowledge reward. Such bosses are already recognised (phases merged, other forms of known bosses and early trophy-less ones left out), and a tier gate set to one of them opens when it falls, but the kill itself pays nothing. A modded boss past the first seven should pay the same reward as the eighth boss, and more on the first victory than on later ones, so that progress through modded bosses counts like progress through the vanilla ones.

When a creature dies, the damage state records which boss it was. Right now `st.Boss` starts at -1, and only if `c.IsBoss()` is it filled in, by comparing `c.m_name` with each entry of `GaldrConfig.BossTokens`. A boss from another mod matches none of those tokens, so it stays at -1 and is treated like an ordinary creature. Whatever pays the boss reward probably keys off that slot, so nothing is paid. The boss detection used for the gates and the "Bosses beyond the first seven" report already knows these creatures. It has just never been asked here.

Rather than extending the token comparison, I will take the slot from `Bosses` itself: 0-6 for the first seven, then the modded ones after them, and -1 for a non-boss or an unknown boss. This keeps one source of truth. A second phase such as Jotunn_p1 and Jotunn_p2, which are merged into one boss, then gets the same slot. Another form of a known boss should map to that known boss. A boss that is dropped, like Frostbeast with no trophy and an order before the last Forsaken, stays at -1 and pays nothing. I still need to check that the reward code accepts slots past the end of `BossTokens` and gives them the eighth boss's amount, rather than indexing out of range. I also need to check that its record of first victories works for those slots too.

The existing modded-boss test should be extended. After the gate opens, it should wait, spawn Jotunn_p2 again, reset cooldowns, kill it a second time, and wait again. It should then assert that the first kill shows "+1200 Knowledge (Jotunn p2, first victory)" and that a later message shows "+300 Knowledge (Jotunn p2)", in that order.